Opening an always-open group can crash or misplace its tab: its insert position is its index among the registered groups, and that index can be larger than the number of tabs currently open. Separately, switching tabs validates the wrong view. The view being left should get the chance to veto the switch, not the page being entered.

When a new tab page is created for an always-open group, the code uses `this.iManager.PGroupInfos.IndexOf(pGroup)` as the insert index for `uiTabControlIG1.TabPages.Insert`. That only works if at least as many tabs are open as the group's registration index. If fewer tabs exist than the group's registration index, the index points past the end of the collection. Inserting there probably throws, or at least does not do what was meant. The fix is to clamp the index with `Math.Min` against `TabPages.Count`, so the tab lands at the end in that case. Registration order is still kept when all the earlier tabs exist. I'm clamping at the call site instead of reworking the ordering logic, because the comment's intent stays valid. A test should open the third registered always-open group alone and check that it is inserted without error at the end.

In `uiTabControlIG1_ChangingSelectedTab`, the view is looked up from `e.Page`, which is the target page. So `ValidateTop` runs on the view being switched to. The point of the veto is that the currently active view refuses to be left while its input is invalid. I'll use `this.iManager.PAktView` instead and update the comment to match. I still need to check whether `PAktView` can be null at that moment, for example before the first tab exists.